Logging statistics with a numeric value currently fails. Calling `saveGameInfoLog` or `sendSdkEventLog` with something like `count = 3` either throws or silently drops the entry, so the server never receives it. Any value should reach the server, and numbers should arrive as JSON numbers rather than strings so the server can count them. The end-to-end statistics test should cover both calls.

The code that builds log bodies copies each entry of the value dictionary into a LitJson object. Two of these paths cast every value with `(string)kv.Value`, which throws for an int, so the log is never stored or sent. The event path wraps the value in `new JsonData(kv.Value)`. That keeps ints as numbers but throws for types outside string, int, long, double and bool, such as float. The fix in the statistics code writes each value through `JsonMapper.ToJson` and reads it back with `JsonMapper.ToObject`, so any value LitJson can serialise keeps its JSON type. I prefer this to adding more casts or a type switch.

The existing login test already sends a game-info log and an analytics log, then waits until the local statistics rows "0" and "1" are cleared. I add `LTStatisticsEntry.GetInstance().saveGameInfoLog` and `sendSdkEventLog`, each with an integer `count`. I then assert that the server's `StatLogs` contain `saved-key` with `"count":3` and `event-key` with `"count":2`, unquoted, to pin down that the number stays a number and is not stringified. Float and boolean values probably deserve their own checks later.